The component's Manager class no longer lines up with the shared base library or with the rest of this PowerPoint plugin. It still uses Word-era path helpers and the older wait-dialog state names, and it takes the window handle for unit 4x6101 from a process id held in ResourceManager. It should use the path accessors, wait-dialog states and PowerPoint process access the other assigned units now use. Until it does, the plugin will not build cleanly, and the foreground step may target the wrong process.

Manager already wraps the base flow. SetPaths installs a Component.Paths so the shadowed Paths property has the component type. BeforeQuit deletes two temporary locations through deleteJALRALORTempFile. The wait-dialog overrides record a currentMode, start the dialog, call the base method and then close the dialog. MessageBoxOnShown closes the dialog and MessageBoxOnClosed reopens it in the recorded mode. FormsManagerOnQuit and the ExceptionThrown handler just close whatever dialog is open. For unit 4x6101 there is also a step that takes a process's MainWindowHandle and passes it to setForeGroundHwnd.

The trouble is that every one of these touch points uses names that have fallen out of step. The path calls are GetWordBlankPath and GetTemplateFolder. The first name looks like it belongs to a Word component and is odd in a PowerPoint manager. The other units are moving to Paths.WorkingFolder and Paths.TemplateFolder. The wait-dialog states are the Show* family plus CloseMessageID. I need the current WaitDialogShowState members instead: GoToNextAU, TestCurrentAU, TestCompleteCurrentAU, StartAgainExercice and AfterQuitExercice. The process id comes from ResourceManager.processId, but the PowerPoint process is owned by My.Component.ApplicationManager. Asking it directly with getProcess.Id keeps one source of truth for which process we drive.

I could add shims or aliases that keep the old names alive, but that would leave the Word-flavoured naming in place and hide the mismatch. The sibling units (AU2x8309, AU2x8304, AU1x8409) are being moved to the same accessors and the My.Component prefix, so the cleaner route is to rename at the call sites and keep behaviour identical. I'll also update the comment in SetPaths, since it names the properties the shadowed Paths exists for.

The mapping has to be exact and symmetric. Each override must start and close with the same state. MessageBoxOnClosed's Select Case must test the same values that the overrides store in currentMode. Otherwise a message box during, say, ManageTestCompleteCurrentAU would close the dialog and never reopen it. The timings stay as they are: 2000 ms initial delay for GoToNextAU and StartAgainExercice, 0 for the two test states, 1000 for all. CloseMessageID is used in three places: MessageBoxOnShown, FormsManagerOnQuit and the exception handler. All three become AfterQuitExercice. Using a quit-named state in MessageBoxOnShown reads a little strangely, but its role as the generic close is unchanged. The close in ManageGoToNextAU still runs even when UseWaitDialog is False.

For the 4x6101 step, getProcess may return Nothing if PowerPoint has gone away, which would throw before setForeGroundHwnd. The old GetProcessById call could already fail on a stale id, so this is not a new class of failure. Whether the surrounding code guards it still needs a look. The Resources argument passed to both path accessors stays MyBase.CurrentAU.Resources, so deletion still happens per current unit and only after the busy check. Other units probably still reference the old names too and need the same treatment; I'll search the project for ResourceManager.processId and the Show* states.

A test should pin down a few things. BeforeQuit should clear both the working folder and the template folder of the current unit. Each wait-dialog override should start and close with matching states. A message box shown mid-operation should reopen the dialog in the recorded mode. The exception handler and FormsManagerOnQuit should close the dialog. For unit 4x6101, the handle passed to setForeGroundHwnd should belong to the PowerPoint process ApplicationManager reports.